The skill node's per-frame animation throws a null reference when the node has no shadow or no challenge icon assigned. This spams errors and halts the rest of that update. The blink and the challenge-icon pulse should simply skip the missing piece, so nodes set up without these optional visuals still work.

While a node blinks, the update computes t from a sine of Time.timeSinceLevelLoad times blinkSpeed. It lerps graphicToColorize between lockedColor and highlightedColor and then writes t into this.shadow's alpha with no check. The challenge pulse reads this.challengeIcon.activeSelf whenever inChallenge is set. Both fields are probably optional in the inspector. A node without a shadow therefore throws every frame it blinks, and a challenge node without an icon throws on the activeSelf access, before the scale is ever set.

I will guard each one on its own. The colour lerp still runs when only the shadow is missing. For the icon, the null check goes inside the existing condition, before activeSelf. I don't want to return early or make these fields required, because the colour blink is worth keeping for nodes without those visuals. A test should drive a blinking node and a challenge node, each lacking its optional object, and assert that no exception is thrown and that the colour still changes.